Across the Unity scripts, component lookups with the generic GetComponent<T>() still carry casts such as "as T" or "(T)". The generic call already returns T, so these casts are noise that hides intent. Strip these and similar redundant casts project-wide without changing behaviour.

In SoundPoolMgr, the code that creates the combat source pool and the code that creates the combat target pool each instantiate a prefab from Resources. Each then calls go.GetComponent<SoundPoolCombatSource>() or go.GetComponent<SoundPoolCombatTarget>() and applies "as" with the same type. The generic overload is already typed, so the "as" cannot fail and cannot return anything different. A null result, when the prefab lacks the component, stays null either way. Dropping the cast keeps behaviour the same, including the later registerCombatSource call and the return of sc.

I keep the "(GameObject)... as GameObject" around Instantiate(Resources.Load(...)) for now. Resources.Load returns Object, so that one is not purely a type-identity cast, and I would rather leave it than risk changing anything. The same cleanup applies to other scripts: GameActor, GameActorNpc, ShadowMgr and the EnvironmentEffect variants, including a redundant float cast in GameActor that probably needs a check that def.power is already a float. No test is needed beyond the project still compiling and the sound pools, effects and weapons behaving as before.